On the payment complement screen, typing an RFC into the receptor field looks up the customer at every keystroke. An RFC that no client has brings up a "not found" style message again and again while the user is still typing. The receptor's data should be filled from the RFC's customer only once the user finishes entering it and leaves the field. Then there is one lookup and, at most, one message.

Today LUEReceptor's EditValueChanged is wired to LKPReceptor_EditValueChanged. That handler probably looks up the customer for the RFC and fills the receptor's data. EditValueChanged fires for every character typed, so partial RFCs get looked up too. Each partial RFC that matches no client probably raises its own message. Moving the same handler to the editor's Validated event makes the lookup run once, after the value is committed and focus leaves the editor. The handler itself stays as it is, and the other wirings (LKPReceptor.ButtonClick, txtSucursalID, the ribbon buttons) are untouched. I also update the class summary to say the fill happens when the editor is left.

There is an edge case: a user who types an RFC and presses a ribbon button without leaving the editor. Validated may not fire then, so I need to check that Generar complemento still reads a filled receptor. The handler's signature should accept Validated's EventArgs, which it probably already does. A test should open the screen, type a wrong RFC character by character, leave the editor, and check that exactly one message appears.